With FailIfExists or EditIfExists set, the create-work-item action's existing-item check matches any work item of the same type and title on the server, whatever its project. A Bug titled "New bug" in one project therefore blocks creating, or gets edited instead of, one in another. The check should stay within the target team project.

When FailIfExists or EditIfExists is set, the action runs a WIQL query that selects Id from WorkItems filtered only by [Work Item Type] = @itemType and [Title] = @title. The comment above it says plainly that it matches only on type and title. The query has no project clause, so a match anywhere on the server counts. The action then fails, or edits the wrong project's item. The queryParams dictionary already passes values as named parameters, so I add [Team Project] = @project and supply project.Name the same way. That is better than splicing the name into the query string, because quoting stays with the parameter mechanism. The comment gets updated too. The count query and the first-item read that follow probably reuse the same query and parameters, but that still needs a look.

The test should set up a second project, Beta, that has a Bug type. It should run create with FailIfExists and the same title there. The run should succeed and produce a new Id instead of reporting "already exists".